Runtime data handlers are told to reset, and so clear their state, whenever the admission check reports a new epoch. A reset should signal that handler state can no longer be trusted, such as after revisions were lost in a gap. Resets should follow that condition, not epoch changes.

Both places that admit a stamped revision treat the result of the admission check the same way. The single-update path sets `newEpoch` from the admission result. The batch loop delivers a `RuntimeDataUpdate` with the "reset" kind and an empty row ahead of the change. Both fire today when the result is `RevisionAdmission.NewEpoch`. I want them to fire when the result is `RevisionAdmission.OverflowGap`, meaning updates were skipped and cached handler data is stale. Handlers should probably not clear their data merely because an epoch rolled over with nothing missed.

The admission function and the enum live elsewhere, so they need a look too. They must produce `OverflowGap` in the right cases, and any other caller that still tests `NewEpoch` needs to be found and decided on. `Stale` still returns or continues as before. The ordering stays the same: the reset is delivered before the change that triggered it. Tests should pin four things. A gap produces exactly one reset, and it comes before the update. A clean epoch transition produces no reset. Stale revisions are still dropped. The single and batch paths behave the same way.